On the cash collection form, the document date picker is tied to the transaction's doc_date through its displayed text, not its date value. The date can be read or saved wrongly depending on regional format. The picker and doc_date should stay in sync as true dates.

Today frmTranCashCollection2 binds DateTimePickerDocDate's "Text" property to doc_date on myBindingSourceTran. That means the value goes through string formatting and parsing both ways. A doc_date column that holds a date gets turned into text when loaded. A user's pick is written back as a string, which the binding then has to convert again. That depends on the culture and is fragile. Binding "Value" passes a DateTime straight through, so that is the fix. Other bindings on the form, such as the text boxes and CheckBoxPosted/CheckBoxCancelled, stay as they are.

The same binding line appears in frmTranCashCollection, frmTranCashCollection3, frmTranCashCollectionReprint, frmTranBilling2 and frmTranBilling3, so I am changing them all together. One edge case still needs a look. If doc_date can be null on a new row, a plain "Value" binding may fail, because the picker cannot hold DBNull. A test should load an existing transaction and check that the picker shows its date. It should then change the date, save, and check that the stored doc_date matches under a non-default regional format.